The routine that splits a registry legal report into a list of charges returns an empty list for some real reports. This happens when a "- Por razón de la matriz " marker is on the last line, when "COMO PROCEDENTE DE LA REGISTRAL" has no colon after it, or when a continuation piece such as "Constituida…", "Según nota al margen…" or "MODIFICADAS LAS CONDICIONES…" comes before any charge. It also drops the first letter of a charge after "Por razón de su procedencia, la siguiente carga:". These inputs should give a sensible charge list instead of an empty one.

This parser cleans the text with a series of marker loops and then groups lines into charges. The existing comments say that any exception inside it makes the whole method return an empty list. So a single bad index anywhere loses every charge in the report, not just the odd one. Most of the failures I'm looking at are Substring calls or list indexing that assume a delimiter or a previous element is always there.

In the cleanup loops, the "- Por razón de la matriz " pass measures the cut with IndexOf("\n", lUltimaPosicion). When the marker is on the last line that returns -1, the length goes negative and Substring throws. The "COMO PROCEDENTE DE LA REGISTRAL" pass does the same with ":". I could wrap each loop in its own try/catch, but the loop has to remove at least the marker on every pass or it never ends, so skipping a pass is not an option. Instead, when the newline is missing I cut to pText.Length. When the colon is missing I cut to the end of the line, or to the end of the text if there is no newline. The cut text still begins right after the marker, so Replace of marker plus cut text always removes the marker and the loop still ends.

The "\ny" block has two problems. If lSaltoDeLinea is -1 and there is no "\ny" after the marker, the comparison is true, so it goes on to look for a line break even though none was found. The second IndexOf("\ny") also searches from the start of the text, so it can pick up an earlier "\ny" before the marker and produce a cut that ends before it starts. I'll only compare when a break was found, search from lUltimaPosicion in both places, and fall back to pText.Length when no break remains.

In grouping, a piece starting with "-CONSTITUIDA" or "Constituida" is appended to lResult[Count - 1]. The "Según nota al margen", "hipoteca fue ", "En relación con el préstamo"/"al préstamo" openers and the "MODIFICADAS LAS CONDICIONES DE LA HIPOTECA PRECEDENTE" lines are appended to the last element of listaBloquesCargasTmp2 in the same way. With an empty list these index -1 and throw. Dropping the text silently would lose data, so I'd rather keep it as a charge of its own. For "Constituida" and "MODIFICADAS" I put the count check in the condition, so the piece falls through to the later branches. For the note openers I put the check inside the branch, leaving carga unchanged. I still need to confirm that in each case the piece ends up added by the code further down.

Two smaller fixes go in as well. After stripping "Por razón de su procedencia, la siguiente carga:", the code removes a leading "\n" with Substring(2), which also drops the first real character; it should be Substring(1). The branch for a piece ending in ")" takes Substring(0, LastIndexOf(".")), which throws when lResult[i] has no period. I'll require a period, and otherwise let the piece reach the remaining else-if checks unchanged. I'll also update the comments that describe the old failures so they describe the new behaviour.

Tests should cover a report whose last line holds "- Por razón de la matriz " with no trailing newline, and a "COMO PROCEDENTE DE LA REGISTRAL" with no colon, both on the last line and followed by more lines. Add a marker whose break is followed by a "y" line, with an earlier "\ny" elsewhere in the text. Add a report whose first piece is "Constituida…", and one whose first piece is a note opener. The procedencia case should keep its first letter, and a piece ending in ")" with no period should not fail. Each should return a non-empty list with the expected charges.